With ten preview windows configured, selecting the tenth one makes the control treat it as a playback window. On 64-bit processes the resource tree loads wrong data or crashes while walking the returned buffers. The operation log reports a stale result for starting the resource status listener. Stopping an existing playback before starting a new one in the same window does not tell the stop call which window it belongs to. All four should behave correctly: ten preview windows alongside playback windows, correct tree loading under 64-bit, truthful logging, and a window-aware stop.

Window indices split the two regions. Playback windows get 11 + i, and ChangeView sets playType to PLAY_TYPE_PLAYBACK whenever lParam1 is above 9. The comment next to the playback numbering even admits that this only works with at most nine preview windows. A caller with ten preview handles, which is what the tests open, gets index 10 for the last preview window, and that gets routed as playback. Playback numbering already starts at 11, so the cleanest fix is to move the threshold to above 10 rather than renumber the playback windows. Renumbering would ripple into any code that assumes 11. I also need to update that comment so it says ten. Anything beyond ten preview windows still collides with playback, and the comment should keep saying so.

The four paging loops for control units, regions, devices and cameras advance through the native buffer with new IntPtr(head.ToInt32() + iStructSize). On a 64-bit process ToInt32 throws once the address does not fit in 32 bits, and there is nothing to gain by converting through an integer at all. IntPtr.Add keeps the full pointer width. I'll use it in all four loops so they stay identical. The struct size still comes from Marshal.SizeOf, so the stride doesn't change. A large tree is the case that matters here, because many records mean many steps through each page buffer.

In the login sequence the call to ISMS_StartListenResourceStatus discards its return value. Success is then computed from iRes, which still holds whatever the previous call set. So the log line for the status listener can report success or failure that belongs to a different function. The fix is to assign the result to iRes, the same way the neighbouring calls do. The error code passed to InsertOperLogInfo then lines up as well.

When a playback window is reused, the code stops the current play handle through btn_PlayCtrl with PlayCtrl_Stop before starting the new one. It passes IntPtr.Zero as the last argument. That argument is probably the window the control applies to, so passing zero leaves the stop without its window. threadParam.pSeledWndHandle is the window being replayed into, so that is the natural value. I still need to check what btn_PlayCtrl does with that argument, to be sure a real handle doesn't change how it handles a failure. The early return when stopping fails stays as it is.

Tests should open ten preview windows and select the tenth, then assert that it starts a preview rather than a playback, and that the playback windows still resolve to playback. A tree load with more records than fit on one page should produce the full camera count under a 64-bit test host. The login log should record the listener's own result. Replaying into a busy playback window should stop the old handle and raise PlayResult for the new one.